On the users screen under Mono, adding a second user in the same visit fails. Once the first new user is committed, the grid shows a blank copy of that row and no longer accepts its new row, so the second user cannot be entered and saved. Both users should be saved.

The users form already handles one Mono quirk. When the grid enters its new row it adds two rows and commits the first one empty, and tblUsers_RowChanged removes any added row whose LoginName is empty. The second quirk is different. When a real new row is committed, the table raises the add again, the binding source passes it on to the grid as a list change, and Mono's grid reacts by adding a blank copy and dropping its own new row. I can't intercept this in the grid, so I'll mute the binding source for the length of the commit. A RowChanging handler turns off tblUsersBindingSource.RaiseListChangedEvents when the action is Add, and RowChanged turns it back on before doing anything else.

The handler has to be wired next to the existing TableNewRow and RowChanged subscriptions on dB.tblUsers. The other settings lists use button-driven adds and probably need a different remedy, such as a ResetBindings after EndEdit. A test should type two users into the new row on one visit, save, and check that both are stored with their passwords and that the row count is right.